Clean up a few small maintenance issues in the gallery's character-select sound code. The buffer that holds Serghei's selection lines has a hard-coded size of 10. Its match with the sound count for that character is kept true only by a comment, so changing the count could leave the two out of step. The FMOD marker callback also contains a redundant temporary pointer variable and a redundant string cast. These make the code noisier than it needs to be. The wanted outcome is tidier code whose runtime behaviour does not change.

Right now `sergheiSounds` is allocated as `new EventInstance[10]`. The only link between that size and `SERG_SOUNDS_COUNT` is a comment in the setup code claiming they match. `SERG_SOUNDS_COUNT` already appears in `SELECT_SOUNDS`, where it sets Serghei's wrap point. If someone changes the constant and forgets the array, the buffer and the loop bound disagree. Sizing the array from `SERG_SOUNDS_COUNT` makes the two agree by construction. The comment's claim about size 10 can then go, and I keep the note that the entries are filled by hand because the event names are individual. A static field initializer can refer to a const, so this compiles.

In the marker callback, `parameters` is copied into a local `intPtr` for no reason, so I pass `parameters` straight to `Marshal.PtrToStructure`. The `(string)` cast on `timelineMarkerProps.name` is probably redundant too, assuming FMOD's wrapper gives that field a conversion or equality with string. I should check the FMOD `StringWrapper` type to confirm that `==` against a string literal still compares the text and not references. If only an explicit conversion exists, the comparison would fail to compile or behave differently, so I need to check this before dropping the cast. The "DoneTalking" filter and the `onDoneTalking` invocation stay as they are.

One edge case: the hand-written assignments must not index past `SERG_SOUNDS_COUNT - 1`. If the constant were ever smaller than the number of lines assigned, startup would throw. It is worth confirming the count equals the number of assignments. A test should check that the array length equals `SERG_SOUNDS_COUNT` and that a TIMELINE_MARKER named "DoneTalking" still raises `onDoneTalking` while other markers do not.